Parts of the client refer to item IDs that the item enum does not define: the box kinds (normal through super hero fire/water), the fruits, the fruit token and the treasure boxes. They also refer to a pack type for the improved first charge and to an obstacle state called Normal. The build cannot resolve these names. The names and their numeric IDs need to exist so that code compiles and matches the item and pack data.

Today the item enum ends at entries like Weeder, HomeGroupBuild (1405) and PropHammer (1502). The pack enum stops at forest_continuous_recharge_pack2 = 48. ObstacleState has only CanCut, WillCanCut and Hide. Code elsewhere uses names such as Box_Gift, Fruit_Apple, Token_Fruit, BoxTreasureGold, FirstChargeImprove and ObstacleState.Normal, so the gap is only missing identifiers. I will add the boxes at 1406–1419, the fruits at 1206–1210, Token_Fruit at 8100 and FirstChargeImprove at 49. These numbers have to match the IDs in the item table and the server's pack types, and I still need to check them against the data. I also need to check that no existing member already uses any of them.

For the obstacle state I won't add a new value. Normal becomes an alias equal to CanCut, the same way DialogType maps Normal to First and ObstacleInfo.State.Mature maps to CanCut. That keeps saved states and existing switch statements unchanged. One catch is that with an alias, Enum.ToString and name parsing can't tell Normal from CanCut. So anything that stores or logs states by name probably needs a look. Tests should pin the numeric values and check that Normal equals CanCut.